Several local names in ParameterBackService describe the wrong thing, and that makes the reflection code harder to read than it should be. The loop over typeof(T).GetProperties() calls each PropertyInfo "attribute". The joined document-type string is called "heads", as if it held headers. A method-name argument is called "methodId". One block keeps a throwaway variable only to call GetProperty. I want these names to say what they hold and the small redundancies tidied, with no change in behaviour, so that later work on parameter editing is easier to follow and review.

Today the service does a lot of reflection. GetGenericMethodInfo looks up a public instance method on ParameterBackService by name and then closes it over a type. The parameter carrying that name is called methodId, and the return type is written fully as System.Reflection.MethodInfo even though BindingFlags is already used unqualified, so the namespace is imported. In the edit-attribute collection, the loop variable from GetProperties() is called attribute, and the real attribute read from it is called pa. A reader therefore meets two things that both look like attributes. Further down, a local ti holds typeof(T) only so that GetProperty can be called once on it. When DocTypes is built, the comma-joined result of docType.Types, or "*" when there is none, sits in a variable named heads.

None of this is a defect in behaviour. The cost is in reading. The misleading names match nearby concepts, namely attributes, entity headers and IDs. The nearby code already uses GetParameterHeader and EntityHeaders, which makes "heads" especially confusing.

I'll rename methodId to methodName and use the short MethodInfo. The loop variable becomes property, and I keep pa as is because it really is the ParameterEditAttribute. I'll inline typeof(T) into the GetProperty call, and rename heads to docTypes so it lines up with the DocTypes property it feeds. I'm keeping the scope narrow on purpose. Renaming the PropertyEditAttribute class or its members would be just as tempting, but it touches more surface and is better done separately. GetGenericMethodInfo is private, so renaming its parameter can't break callers unless one uses a named argument; I should still check inside the file for named arguments to it.

Edge cases are unchanged. The null default for types, the null-conditional read of prop ahead of its null check, and the "*" fallback all stay as they are. Existing tests on header generation and parameter editing should keep passing untouched. If there is no coverage yet, a test should assert that DocTypes comes out comma-joined when the doc-type attribute is present and as "*" when it is absent.